Voucher import with the mapping step turned on ignores the voucher sheet configured in the settings. After the file is rewritten to a mapped copy, the import always looks for a sheet named "data", so a free-layout file (head fields in fixed cells, rows under a header row) can't be imported under any other sheet name. The import should read the configured voucher sheet, or the copy's only sheet when none is configured. Voucher import also has no tests, and the invoice test never checks that dates from the spreadsheet arrive as real dates.

In the voucher import path, inside the `VoucherMediator` block, enabling `VouchersMapping` makes the code call `mediator.MapFile(path, sheet)`. It then swaps `path` for the mapped copy and hard-codes `sheet = "data"`. The settings already have a `VouchersImportDataSheet`, and the mapped copy's sheet is probably named after it, or is the copy's single sheet when that setting is empty. So the literal "data" only works by coincidence. I'll set `sheet` from `Globals.Instance.Settings.VouchersImportDataSheet` and update the comment so it says which sheet is read.

I could make `MapFile` return the sheet name along with the path, or scan the copy for its first sheet. Both change a signature or add a guess that the setting already answers. Reading the setting keeps the two sides agreeing on one value. When the setting is null, `sheet` becomes null. I still need to check that the sheet lookup downstream treats a null or empty name as "take the only sheet" rather than failing. The new comment relies on that behaviour.

Nothing covers vouchers yet, so I'm adding one test that runs both routes against the same company. It seeds `bokfar` for year 1, `konto` with accounts 1930, 2611, 3010 and 4010, and `verserie` with series A and B. The unmapped file groups rows by "Verifikat-id" and carries date, series, text, account, debit and credit as columns. The mapped file puts the date in B1, text in B2 and series in B3, with rows starting at A5. Amounts like "2 500" are stored as text, so `VoucherThousandsSeparator = " "` gets exercised. The date in B1 is also text ("2024-03-01"), not a cell date. The test switches `VouchersMapping` back off and clears `VouchersImportDataSheet` right after the mapped import. Settings are global, so leaving them set would leak into other tests.

The assertions should pin down numbering per series, meaning A1 and A2 but B1 for the second series. They should check that `date(tdatum)` matches the source date for both the cell-date and text-date inputs, and that `info` carries the text. Each `verrad` amount should be signed, with debit positive and credit negative, and stored in hundredths: 1250 becomes 125000 and a 2 500 credit becomes -250000. An edge case: a file that names account 9999, which the year lacks, has to set `CancelBeforeImport`, and the voucher count has to stay at 3. That shows a bad file writes nothing.

The test workbook helper currently just assigns `DateTime` values to cells. Without a number format, EPPlus probably stores them as plain numbers, and the reader then sees a double rather than a date. Setting `Numberformat.Format` to "mm-dd-yy" on DateTime cells matches Excel's built-in format 14, which EPPlus recognises as a date when reading. The cells will then look like what Excel itself writes. This needs braces around the inner loop body, since it now has two statements.

With dates stored properly, I can also tighten the existing invoice test. Its fakthuv assertion will include `date(fktdat)` and expect 2024-05-02 between the customer number and the reference. That checks the invoice date actually travels from the sheet to the header and isn't replaced by a default.